The main window's menu builder uses a private helper whose name collides with the `Menu` member every form already inherits. That makes the code misleading to read and probably makes the build warn about hiding an inherited member. The menu should be built exactly as it is now, with the same top-level entries, submenus, texts and actions, but without the name clash. The UI test that opens the colour-box label screen should also find that screen in a plain, direct way.

The constructor builds a `MenuStrip` with one plain item ("彩盒标签打印") and three dropdown groups. Each group comes from a private static `Menu(string text, params ToolStripItem[] items)` that creates a `ToolStripMenuItem` and adds the given items to its `DropDownItems`. Because the class is a form, it probably inherits a `Menu` member, and a method with the same name hides it. Readers could take `Menu(...)` for the form's own menu, and the compiler probably warns about it. I could silence that with the `new` modifier, but the shadowing would stay and so would the confusion. Renaming the helper to something that says it builds a submenu is clearer. The helper is private, so only the three calls in this constructor need to change. Texts, handlers and order stay exactly the same, so behaviour does not change.

The test helper also looks for `CHDY` in `main.MdiChildren` before falling back to `Application.OpenForms`. `CHDY` is shown as a document in `dockPanel1`, not as an MDI child, so the first lookup is probably always empty. I will drop it and read the form only from `Application.OpenForms`. A test should check that clicking "彩盒标签打印" still opens a `CHDY`, and that the three dropdown groups keep their captions and four, four and two entries.